The xUnit test methods in ProgramTests, and in the other test classes of the suite, carry prefixes like J1_, J7_ or J15_ in front of their otherwise descriptive names. These codes mean nothing to someone reading a test runner's output. They are not unique either: several tests share J7_, J11_ or J15_. They add noise to every failure report. The tests should be named by what they check alone, so the names read as plain sentences and stay stable no matter how the tests are grouped or ordered.

Right now every [Fact] in ProgramTests starts with a sequence code, J1_ through J5_, followed by a readable sentence. An example is J3_Sign_in_refuses_a_closed_data_set_and_otherwise_syncs_the_modules_and_stops_at_the_licence_check. MainWindowTests and LibraryTests do the same with J7_ through J16_. The sentence part already says everything. The prefix only reflects some external numbering, and it is inconsistent. J7_ shows up on an About test, on pAbdmUser and on pDgUser in two different classes. J11_ and J15_ each cover more than one test. So the prefix cannot serve as an identifier, and it makes the names harder to scan.

I strip the J-number and the underscore after it and keep the rest of each name exactly as it is. I could renumber the codes so they become unique, or move the grouping into a [Trait], but either would just carry the opaque code forward. Test bodies, helpers such as downloads, and [Fact] attributes stay untouched, so behaviour does not change. One thing to check: these methods are found by reflection, but something might still refer to them by name, such as a filter expression, a CI configuration or a playlist. I need to search the project for strings starting with "J" plus a number and fix any I find. I also need to confirm that no two names in a class become identical once the prefixes are gone. The suffixes I see are all distinct.

There is no new behaviour to pin down. I only need to confirm that the suite still finds the same number of tests and that they all pass under their new names in all three classes.